A door saved with no group, no floor, no schedule and no keypad shortcut is a legitimate record. Opening the Access Doors screen should list it, and selecting it should show its details without errors. Today that does not reliably happen. The detail view can fail on the missing keypad shortcut, and the Group field may not come up empty for a door that has no group. Such doors should be listed, shown with a blank Group field, and refresh cleanly.

The detail view fills cmbKeypadShortcut by casting accessDoor.KeypadShortcut to int. The cast is there so EditValue can be compared with the lookup's int "Value" items. A door stored without a shortcut has a null KeypadShortcut, and the cast throws on it. On the presenter side, GetEntity returns the door straight from IAccessDoorProxyService.GetById, so GroupName is whatever that service happens to carry. txtGroup.Text is then set from it directly.

I'll have the view fall back to 0 when KeypadShortcut is null, which matches what ClearControls does. Choosing item 0 rather than leaving EditValue null keeps the editor consistent with a freshly cleared form. For GroupName, I'll have GetEntity look up the group through IAccessDoorGroupProxyService when GroupID has a value and leave it null otherwise. The view will then write string.Empty whenever GroupName is null. I considered resolving the name inside the view, but the presenter already owns service access, so it belongs there. A group lookup that returns null is also treated as no name.

The test saves a door named "Side door" with KeypadShortcut set to null and no other references. It opens the master-details presenter with all parameters, focuses that row, and runs OnRefreshCommand. It then asserts that the Name column contains the door, that ScreensHost.Errors is empty, and that txtGroup's text is "". Last, it closes the form. It needs the TextEdit and MasterDetailsViewParameters namespaces imported.